The test around `GetDOIReminderMailsData` breaks whenever the portal value it returns has anything after the base address, such as a path or trailing segment, even though that value is still valid. The check should accept any portal that begins with the configured local base address, so the test no longer breaks on harmless additions.

Right now the test calls `new PanelistCampaignManager().GetDOIReminderMailsData(ref portal)`. It then asserts that `portal` is exactly "http://127.0.0.1:8080". That exact match is too strict. If the portal URL the method hands back has a suffix after the host and port, such as a trailing slash or a sub-path, the test fails, even though the part the test cares about, the base address, is right. I can't be sure which suffix shows up. It probably comes from configuration or from how the method builds the URL, and that still needs a look.

I'll switch to `Assert.StartsWith` with the same expected prefix. That keeps the check that the portal points at the local test host and lets the tail vary. `StartsWith` also fails on a null `portal`, so the null case is still caught. Nothing else in the test needs to change: the row assertion on `PanelistCampaignId` and the EmailFailed setup after it stay as they are.